The records manager rows in settings no longer match the data library. The library now puts its types in the Data namespace, not SelraNia.Data. It has also renamed the record store types and the send error reasons. The row code still uses the old names, so it does not build.

Each row should keep its current behaviour. The status column should still read "Not sent", "To send" or "Sent" and keep the same sort order. Failed records should still show the right error message, for example "Wrong password". Users should see no difference in the list.

The row code imports SelraNia.Data and SelraNia.Data.Record. It reads two enums. The first is TrainingRecord.TrainingRecordStoreType, with BadDevice, NewTraining and Training. The second is RecordSendErrorReason, with ErrorPass, ErrorEvidence, ErrorProfile, ErrorConnection, WalkAway, ErrorProxy, ErrorBadRecord and TimeInFuture. SetErrText only fills the error column when the store is the failed one. The status setter maps each store to a text and a sort value: 0 for not sent, 1 for to send, 2 for sent. The library probably now exposes these under the Data namespace with new member names, so none of these references resolve.

The smallest fix that keeps the UI unchanged is to change the two using lines and rename each enum member. I will leave the resource strings, sort values and control flow as they are. Adding a mapping or alias layer would only hide the rename. The new names map clearly by meaning. BadDevice becomes ErrorItems, NewTraining becomes OutBox and Training becomes SentItems. ErrorPass becomes UserPasswordIncorrect. ErrorEvidence becomes UserNotInList and ErrorProfile becomes UserNotExist. ErrorProxy becomes ProxyServerError, ErrorBadRecord becomes OverCovering and TimeInFuture becomes FutureRecord. Two need a closer look. ErrorConnection maps to Unknown, which keeps the connection message. WalkAway maps to Success, which keeps the empty text. The SelraNia.UI.GraphicList import does not change.

Other UI files that import SelraNia.Data probably need the same update, and that still needs a look. The new Data.Utils type should keep its private static dataPath field, because the tests set it through reflection.

The tests should save a real record with TrainingRecord.Save into a temporary data folder, then build a row from the file. An OutBox record should be a correct row with the saved rider and start time, "To send" in column 2 and empty text in column 4. For a failed record, I will put the integer of UserPasswordIncorrect after the last underscore in the file name. That row should report that error code, "Not sent" and "Wrong password". A SentItems file renamed to a plain name like "anna.xml" should not count as a correct record.